Code that gets a device context from a Graphics object keeps the handle as an Integer. Each call site then converts it back to IntPtr before ReleaseHdc, some with CType and some with New IntPtr. I want every site to release the Integer handle the same way, so the conversion lives in one place rather than being repeated in many forms and modules.

In this file there are two places where the window DC is handed back. The first follows SelectObject into hMemDC2: the window DC is released so that only the memory DCs are used for drawing. The second follows the StretchBlt and the cleanup of hLPTMemDC. Both call g.ReleaseHdc(CType(hDc, System.IntPtr)) and then set hDc to 0. The same cast, or New System.IntPtr, is copied into many other files, so the Integer-to-IntPtr step is scattered.

I plan to pass the Integer straight to ReleaseHdc at every site. This only compiles if there is a shared ReleaseHdc that accepts an Integer on Graphics, probably an extension in a common module, so that needs a check. Everything else stays as it is: hDc = 0 after the release, g.Dispose after the first release, and releasing before disposing elsewhere. A test should draw through both paths and then call GetHdc again on the same control without an error, to confirm the handle is really released.